Refreshing a shop's shipping templates hits Shopee every time, even when templates for the shop are already stored and the caller asked not to delete them. The templates are also stored under whatever shop type the caller passes, which may not be the shop's own type. Separately, uploading a local image hands back an image id, but callers need the picture address the platform returns so they can use and display it.

Right now `RefreshTemplate` always calls `GetLogistics` for the shop and builds a `Pdd_template` list. It files that list under the `shopType` argument. If a caller passes a type that differs from the shop's, the templates land under one type and get read back under another. I'll take the type from `APIRequest.GetShopType(shop)` and ignore the argument, so storage matches how callers read. Then I'll ask `_service.getTemplateCountByShop` for the existing count using that same shop id, site and type. When `isDel` is 0 and the count is above zero, I return that count without any request. The parameter stays in the signature so callers still compile, though it no longer has an effect. Whether any caller relies on it being honoured still needs a look. A test should cover three cases: an existing count with `isDel` 0 returns without fetching; a zero count still fetches; and `isDel` not 0 always fetches.

`ImageUploadV2` returns `Image_info.Image_id`, and its doc comment calls that the picture number. What's wanted is the address, so I'll return the first entry of `Image_url_list`. That list can be null or empty, and indexing it would throw. Both cases join the existing null checks and return an empty string, so "empty means failure" still holds. Callers that treated the result as an id need checking.